The unit conversion routines for temperature, pressure, density, enthalpy and specific volume in the AlsaRel namespace each convert the input into an intermediate base unit before converting to the requested output unit. The intermediate variables carry vague names such as oTemp, oPress, ord, oH and osv, so a reader cannot tell which base unit each one holds without tracing the arithmetic. I want these intermediates named so the base unit is obvious at a glance. This makes the conversion factors easier to review and mistakes easier to spot. Behaviour must stay exactly the same.

Each of these converters follows the same two-stage shape. It returns NaN early for bad input. It then switches on uomIn to put the value into a single reference unit, checks that intermediate for NaN, and, for temperature and pressure, also rejects it if it is negative. A second switch on uomOut then produces the result. Reading the arithmetic tells me what the reference units are. Temperature goes to kelvin (DEG_C adds 273.15, DEG_F uses (t + 459.67)·5/9). Pressure goes to absolute bar (gauge values add 1.01325). Density goes to kg/m³, enthalpy to kJ/kg, and specific volume to m³/kg.

The problem is purely one of readability. Names like oTemp or ord hide that fact, so anyone checking a factor such as 14.5038 or 0.062428 has to first work out which direction and which base the code is using. A gauge-versus-absolute slip in the pressure routine would be easy to miss when the intermediate is just "oPress."

I'll rename each intermediate after its quantity and its base unit, in lowercase, matching the style of the output locals temp, press, rho, h and sv. That gives tempdegk, pressbara, rhokgm3, hkjkg and svm3kg. I considered pulling the to-base and from-base steps into separate helper methods, which the repeated switch shape seems to invite. That would be a larger structural change, though, and the ask is only clarity. A rename keeps every branch, constant and return path untouched and keeps the review trivial.

Every use of each old name has to change, and the scope matters. Each variable is local to its own method, so there's no risk of collisions with the new names. The NaN and negative checks now read naturally: "pressbara < 0.0" states plainly that an absolute pressure below zero is rejected. I'll leave the existing arithmetic as it is, including DEG_R to kelvin dividing by 9/5 via ·5/9, and the enthalpy and spec-volume factors. This task is not about re-verifying or altering those factors.

Nothing outside these methods should be affected, because only local identifiers change. The public signatures, the enum values and the conversion constants stay exactly as they are. I'll still compile to confirm no stale reference to the old names remains anywhere in the bodies.

A test should pin down that outputs are bit-for-bit unchanged. For each converter, it should round-trip representative values through every uomIn/uomOut pair and compare against the previous expected values. It should cover both gauge and absolute pressure units. It should also check that NaN input, an unknown enum value, and inputs that land below absolute zero or below zero bar-absolute still return NaN. For density, enthalpy and specific volume, a negative input should still return NaN.